The cart code no longer matches the reworked cart line model and the new signature of the cart's add method, so reordering a past transaction, moving a cart to another store, adding a fixed-price unit and removing lines all break. These paths should work against the current model: lines added with their ingredients, linked follower lines removed when asked, and pending product suggestions dropped with the product of the removed line. This matters because reorder and store-switch are everyday customer flows, and stale suggestions would keep showing for products no longer in the cart.

Today the reorder path walks `transaction.Products`. Single products are added with `validate: true`. Menu headers and their components are added with `validate: false`. Every call passes `productIngredients` built by `GetIngredientsForReorder`. The store-switch path follows the same pattern through `manager.CurrentCart.Add`, using `item.ProductIngredients` and `subProd.ProductIngredients`. The fixed-price helper builds a `CartItem` with named arguments `stockId`, `MenuId`, `MenuLevel`, `ParentId` and `WineRestId`. Removal looks for followers through `LinkProduct`, and it clears `SuggestionProductsPending` entries whose key's `Id` equals the removed line's `Id`.

The model these calls target has moved. `Add` now takes `ingredients` and has no `validate` parameter. `CartItem`'s constructor now uses `parentMenuId`, `menuId`, `parentLevel`, `level` and `observations`. The link to a parent line is now `LinkedLineId`. The keys of `SuggestionProductsPending` evidently no longer expose a line `Id`; they carry a `product` with a `ProductID`. None of the old named arguments or members resolve, so this code has to be brought in line rather than the model bent back.

For the `Add` calls I only rename the ingredients argument and drop `validate`. I considered keeping the menu/non-menu distinction by adding some other flag, but the new signature offers none. Whether `Add` now validates every line, or decides based on the line itself, still needs a look in its implementation. If it validates unconditionally, menu components that used to skip validation may now be checked individually. That should be confirmed on the reorder and store-switch menu branches, where `menuItemOk` already gates the whole group. For the fixed-price helper, all the new constructor arguments are null, just as all the old ones were. The comment still says it adds one unit with no stock or limit check and no CartChanged event, which should remain true if the constructor does nothing new.

For follower removal, `LinkedLineId` is the direct replacement for `LinkProduct`. The comparison stays against `item.Id`, and the recursion with `removeLinkedLines` is untouched. For suggestions, the only identity I can compare is the product. I match `x.Key.product.ProductID` to the removed line's `ProductId` in all three removal sites: the general remove and both branches of the last-line removal. One edge case is that two lines can share a product. Removing one of them then drops suggestions tied to the product even though another line of it remains. I should check whether suggestions are meant to be per product or per line, and whether `Key.product` can ever be null, since the new predicate dereferences it without a guard.

Other callers of `Add` with `validate` or `productIngredients`, and any other readers of `LinkProduct` or the old constructor names, probably exist elsewhere and need the same treatment before the project builds. The comment about linked lines should name `LinkedLineId`, so it doesn't point at a member that no longer exists.

Tests should pin several behaviours. A reorder of a transaction with a single product and a menu with components should produce the same lines, quantities and ingredients as before, with components taking the menu line's quantity. A store switch should do the same, and skip the menu entirely when a component is unavailable. Removing a line with `removeLinkedLines` should remove followers recursively via `LinkedLineId`. Removing a line should clear pending suggestions for its product. A test with two lines of the same product would make the chosen per-product semantics explicit.